The lightning gun's charged-shot strength ignores whether the shot is perfect. It simply scales from 0 to 1 over the full charge time, and the perfect-shot check is evaluated and then thrown away. A perfect shot should always fire at full strength. An imperfect shot should ramp between a minimum and a capped maximum that stays below full, so that landing the perfect timing actually matters.

The strength getter reads the charging time from TimeSinces[TimeSince.ChargingStarted] and calls IsCurrentShotPerfect() without using the result. It then returns Mathf.Clamp01 of InverseLerp(0, fullChargeTime, chargingTime). Perfect timing therefore has no effect on strength. The only reward for it is the separate LastFirePerfectDamageScaleHACK multiplier applied in the damage message handler. I will branch on the perfect check and return 1.0f right away. Otherwise I will Lerp from MinStrength to MaxImperfectStrength using the same InverseLerp factor. Mathf.Lerp clamps its t, so overcharging still stops at MaxImperfectStrength, and a zero charge gives MinStrength instead of 0.

Those two values need to exist as constants on the class, and I should confirm MaxImperfectStrength is below 1. The damage comment's example of 10 × 0.5 × 2 is now misleading. I'll rewrite it for a perfect shot: 10 × 1 × 2 = 20. Tests should check that a perfect shot returns exactly 1, and that imperfect shots return MinStrength at zero charge, MaxImperfectStrength at and beyond fullChargeTime, and the midpoint at half charge.